Across the presentation forms, the field that holds the column-hide flag used by GuardarAncho is declared as a decimal, yet its name has the "iInt" prefix. The project's naming convention ties the prefix to the type, so the name tells a reader it is an integer when it is not. That misleads anyone reading or changing the width-saving logic. The field should be renamed so its prefix matches its decimal type, in every form that declares it. Behaviour must stay exactly the same.

Each of these forms keeps a private decimal field, iIntFlgOcultar, set to 0 or 1 just before GuardarAncho runs. Tlb_Consultar_Click resets it to 0 before saving widths and calling setOpcionConsultar(false). In several forms, setOpcionConsultar and the new and edit handlers do the same. The duplicate path sets it to 1, and mnuOcultar_Click calls GuardarAncho without touching it. The field works, but its name breaks the convention the rest of the file follows, where iInt goes on int and byte fields like iIntItem and iIntModo, iBol on bools, and iStr on strings. A decimal should carry iDec.

I could change the type to int so the current name fits. That would alter the field's type, and the places that read it, probably inside GuardarAncho or helpers it calls, may depend on it being decimal. Renaming to iDecFlgOcultar fixes the mismatch without changing any value or type, so it is the lower-risk choice. The assigned values 0, 0m and 1 stay as they are.

The rename must reach every declaration, every assignment, and the XML doc and inline comments that name the field, including the summary on mnuOcultar_Click and the note in Tlb_Consultar_Click. The same field exists in many forms under the Almacen, Comercial, Sunat_Sire, Taller and RecursosHumanos namespaces. I also need to check that GuardarAncho and any partial-class or designer code reading the field use the new name, or the build breaks. The compiler is the main check. Beyond that, a quick manual pass should confirm that consult, duplicate and hide still save column widths as before.